There is no test pinning down what happens when a client that a site still refers to is deleted. We want a test showing such a client is kept while any site refers to it, and can be deleted once the site is gone, so that sites never point at missing clients.

The test class already calls aDatabase.InsertClient, InsertSite, DeleteClient, DeleteSite and GetClient, and DeleteClient returns a count. Its behaviour when a site still references the client has not been stated anywhere as a test. The wanted rule is that a referenced client is not removed. I expect a refused delete to return 0 rather than throw, and I rely on that count instead of catching an exception. Whether the database enforces this through a foreign key or the delete method checks first still needs a look.

The test creates an active client and an active site tied to it. DeleteClient must return 0 while the site exists. After DeleteSite it must return 1, and GetClient must then return null. That last check confirms the row is really gone and not just reported as deleted. It is a new standalone fact, and no other code needs to change.